Cell reads in the scenario-sheet reader, and in the other worksheet helpers across the project, index the worksheet object directly with a cell address. That form does not reliably resolve to a cell range on the Excel interop worksheet type, so the code fails to build or to fetch cells the way it is meant to. The scanning for the "시나리오", "변경" and "결과" markers and the collection of title values should instead fetch each cell by address through the worksheet's standard range lookup. The lookups should behave the same everywhere, so that sheet parsing works against the interop library.

Today every cell lookup in this reader has the same shape. It sets the row or column on the position object `le`, calls `s0_Posi()` to build the address string `s_Posi`, and then reads `_ws[le.s_Posi]`. The result is passed through `Qaa.gString(lsC.Value2)`, and the loops test it for null or for a leading marker such as "시나리오", "변경" or "결과". The last loop collects values into `laVal`. The logic is fine. The fault is in how the range is obtained. I believe the interop worksheet exposes cell ranges through its `Range` indexed property rather than through a default indexer, so indexing the worksheet itself is probably the cause of the trouble.

The fix is to route each lookup through `_ws.Range[...]` and leave the surrounding logic alone. In this file every call passes only the address, so I keep the single-argument form and rely on the second parameter being optional. Other files already pair a second argument: some pass `Missing.Value` and some pass a second corner for a block range. I could switch to an older accessor method that some interop code uses, but the indexed `Range` property reads most naturally. It also lets the one-cell and two-corner cases share a syntax. I make no other change, so the marker checks, the null-terminated loops and the `lnTitl_8` bound all stay as they are.

The same pattern appears throughout the project, and all of it needs the same treatment. That covers the subtotal and column-width helpers, `gbNullSeed` and `gsSeedReal` with their neighbour probing, block flesh reading and the per-cell ranges kept in `vv.xRan`, the merge reader, and the ITQ table-style, font and validation readers. Converting only this file would leave the build or behaviour inconsistent. I still need a search for any remaining bare worksheet indexing in files I haven't touched.

Edge cases are few because the semantics should be unchanged. A one-argument lookup should still return a single cell. An empty cell should still yield a null `Value2`, so that `gString` returns null and the open `for(;;)` loops still terminate. A test should open a small workbook whose marker cells sit in known rows and columns and check three things: each marker is located at the expected position, the null-terminated scans stop at the first blank cell, and the title row values collected into `laVal` come back in order, including nulls for empty cells.